The random song picker in Done_MixPlayed is hard to read. Each of its six branches copies Rrandom into a temporary with an unclear name, tests it with an inverted condition that has an empty body, and only acts in the else. Anyone changing the playlist has to untangle that logic first. I want the selection written plainly, one direct check per value, with no change in behaviour: the same clip for each roll, the same log messages, and the same call to NextSong. The sibling scripts should also be brought to the same tidy style.

The coroutine rolls Random.Range(1, 7) into Rrandom. With the integer overload, that gives 1 to 6. It then walks six blocks. Each block assigns Rrandom to inspectorInt and tests inspectorInt != N with an empty body. The real work sits in the else: log "auidoN", set audio.clip to the matching otherClip field, call NextSong, and yield break. Because every matching branch yields break, control never reaches a later block once one fires. The temporary and the inverted tests add nothing. I'll replace each block with a single if (this.Rrandom == N) that keeps its body exactly as it is. The order and the early exits stay identical.

The file also imports System. That's why the call is written as UnityEngine.Random. Left unqualified, Random would be ambiguous with System.Random. Nothing else in the file seems to need System, so I'll drop that using and write plain Random.Range, which then resolves unambiguously to Unity's. Done_DestroyByTime and Done_Mover have the same unused System import. Each also calls UnityEngine.Object.Destroy even though a MonoBehaviour can call the inherited Destroy directly. I'll tidy those the same way, keeping the lifetime and sec arguments as they are.

I'm not adding a switch or an array of clips. That would change the structure more than this cleanup calls for. A direct equality chain keeps each branch recognisable against the current fields. A test, even a manual one, should pin down three things for each value from 1 to 6: which clip is assigned, which log line appears (log text unchanged, typo included), and that NextSong is called exactly once. It should also check that the file still compiles without the System import.